The scratchpad and help dialogs on this Wisconsin schedule screen get their state code by slicing the control's Name at a fixed position. The code therefore depends on the control's name: renaming it changes the code, and a short name throws. Both dialogs should always receive "WI", whatever the control is called.

Right now both the frmZentaNexScratchPad and frmHelpShow calls pass this.Name.Substring(5, 2) as the state code. The comment ties this to a five-character "OLTST" prefix and says the name "RALDEREXScheduleTC" yields "WI". The value comes entirely from where characters sit in the Name. If the Name changes, a different code is passed without any error. If the Name is shorter than seven characters, Substring throws before either dialog opens. This screen only ever deals with one state, so the simplest fix is to pass the literal "WI" to both constructors. I won't try a better name-parsing rule, because any prefix-length assumption stays brittle. The stale comment about slicing goes away at the scratchpad call. The comment above the help call also describes the name slice and still needs a look.

The sibling schedule screens have the same pattern and get the same treatment. Some of them also build a valvaNix screen key from the name, now as "WI" plus Name.Substring(8). That part still depends on the name and needs a name of at least eight characters. A test should check that both dialogs receive "WI" even when the control has an unrelated or very short name.